The sort-restoration code in this common user control uses lambdas with the parameter name `aa` when it matches grid columns to sort descriptions. That name says nothing about what it holds. I'd like it given a clearer name so the code is easier to read and maintain, with no change in behaviour.

When sorting is reapplied, the code walks either `_gridSort` or `FirstSort`. For each SortDescription it adds the description to `MainStack.Items.SortDescriptions`. It then sets `SortDirection` on every column in `MainStack.Columns` whose `SortMemberPath` equals the description's `PropertyName`. Both loops filter columns with a lambda whose parameter is called `aa`, which is unclear at a glance. Since the parameter is a DataGrid column, `col` reads naturally next to the `column` loop variable.

This is a pure rename of a lambda-local identifier, so it has no effect on scope or behaviour. I rename it in both loops so they stay identical. I'm not pulling the duplicated loop bodies into a helper, because that would be a bigger change than a readability fix calls for. Nothing else references the parameter name, so no other code needs to change. No new test is needed. Any existing check that sorted columns show the correct direction should still pass.